The tool classes in the Outils namespace, along with MyOutilArrierePlan, MyOutilImage and MyOutilMiseEnPage, still reach the reflection serializer helper MySerialiseur through the Data.Serialisation namespace. That helper is now reached through Config.Serialisation. Every tool's custom serialization code should point there, so the project builds again and saved tools still round-trip.

Each tool type uses the same pattern in its serialization constructor and its GetObjectData. It calls MySerialiseur.GetMembres on Me.GetType to get an ArrayList of FieldInfo objects. On load it sets each field from info.GetValue, inside a Try. On save it writes each field with info.AddValue. The only thing that breaks is the qualified path Data.Serialisation.MySerialiseur, which should now read Config.Serialisation.MySerialiseur. I keep the fully qualified name instead of adding an Imports line per file, because the code already uses that style and it avoids a clash with other names such as a Data namespace.

The field names written by AddValue do not change, so files saved before this change should still load. Other callers of GetMembres, outside these tool classes, still need a search for the old qualified name. A test should serialize a tool, deserialize it, and check that its fields survive.